In the recompiled ARM7 functions that return by popping a word off the stack, the Thumb state set on return is wrong. The function loads the return target from the stack and compares it with the caller's return point. But at the final return it sets the CPSR T bit from whatever is in R14, not from the word it popped. When the popped word and R14 differ in bit 0, execution comes back in the wrong instruction set. The T bit on return should follow bit 0 of the popped target, as a real POP-to-PC return would.

Each of these functions ends in a `while (true)` loop that mirrors the stack epilogue. It reads a word from `v_1005` (or `v_1365`, `v_1487`) into `ctx.R3`, bumps `ctx.R13` by 4, and copies R3 into a local (`v_1009`, `v_1369`, `v_1491`). It charges jump cycles for that target. If the target with bit 0 masked off equals `returnAddress`, it jumps to `m_OuterReturn`; otherwise it dispatches through a switch. At `m_OuterReturn`, under a `// bx lr` comment, it writes CPSR with bit 5 taken from `ctx.R14 & 1`.

The bug is that the value decides whether we return, but it does not decide the mode we return in. R14 is not the register that was just loaded. By this point it may hold a link value from an earlier call inside the function, with a different low bit. The popped word is the real return address and carries the interworking bit. So the T bit should come from that local.

The local is declared inside the loop body, so it is out of scope at `m_OuterReturn` after the loop. I'll move the declaration up next to the other hoisted locals before `while (true)` and turn the in-loop declaration into a plain assignment. In the flow I can follow, the local is assigned on every iteration before the `goto m_OuterReturn`. The compiler's definite-assignment check should accept it, provided the label is not reachable by some other path such as a `break` out of the loop. That still needs a look in each function, and the build will confirm it. I could read `ctx.R3` at the label instead, since it holds the same value at the `goto`. Using the local ties the mode bit to the exact value that passed the return check and does not depend on R3 staying untouched. This also matches the pattern in the other function files, which now use their popped-value locals (`pcTarget`, `loadedValue`, `popPCDB` and so on) in place of `ctx.R14`.

Edge cases: the comparison masks bit 0 (`& ~1u`), so a popped ARM address and a popped Thumb address for the same return point both take the ordinary-return path. The only thing telling them apart is the bit we now feed into CPSR. The first function's comments say the loop can repeat when the popped target is the epilogue itself. On such a pass, the local is reassigned before the next return check, so the final write uses the last popped value. The `0xFF` mask and the cleared bit 5 stay as they are.

A test should set up a call whose stacked return word has bit 0 different from R14 at epilogue time. It should then check that after the function returns, CPSR bit 5 matches the stacked word and not R14. It should cover both directions, Thumb word with even R14 and ARM word with odd R14. A case where both agree should still pass unchanged.